The colony management screen's shipyard tab has a radio for sorting the shipyard task list, offering Size and Date. When a player picks one, the radio should visibly show that choice, and the task list should be sorted by it. Otherwise the control gives no reliable feedback about how the list is currently ordered.

In ShipyardTaskListBuilder.Populate, the task grid is filled from ColonyManagementUiStateComponent. Nothing writes the current sort mode back into radio_shipyard_task_sort, so its selection can drift away from the state that actually orders the list. I'll look up the radio by id at the very top of Populate and set SelectedValue from state.ShipyardTaskSortMode.ToString(). It goes before the datagrid lookup because a missing grid returns early, and the radio should still be synced then. If the radio is missing or isn't a RadioGroupDefinition, I just skip it.

The test is in SweepYardTests and drives the UI the way a player would. It opens colony_management, selects tab index 4, reads the radio's own command, and sends the "Date" option's value. It then awaits the SelectedValue patch and checks that it echoes that value. It also checks that ShipyardTaskSortBySize is false on the single ColonyManagementUiStateComponent, so the pick has to reach the state as well as the widget. The option values need to match the enum's ToString form, which is probably worth confirming.